Inserting slides from another document file has two problems. The undo/redo history is wiped, and text-image and button objects on the inserted slides are not copied correctly. Inserting slides should leave the undo history and the undo/redo controls as they were, and it should bring every object type across.

When slides are inserted from another file, the code creates a temporary SEFile and calls OpenArchive on it. _undoList is shared by every instance, and opening the temporary document clears it, so inserting slides destroys the user's history. I plan to copy _undoList into a local list before opening, then restore it afterwards. I will also call MainForm.Instance().UpdateUndoRedo() so the undo/redo controls match the restored history. Moving the history out of shared state would be a cleaner design, but it probably touches far more code. The backup-and-restore keeps the fix local.

The object-copy switch has cases for types such as text3D and cube, built with copy constructors. It has no case for TYPE_TEXT_IMAGE or TYPE_BUTTON, so `news` is probably left null for those, and the `news.ID += startObj` that follows fails. For these two types I will use s.cloneKeepID(), so the existing ID offset still applies. A test should check two things: undo still works after an insert, and a slide holding a button or a text image is inserted with correctly shifted IDs.